The console command that prints a net shows its name and its hub/port tree, but it never lists the devices the net has learned about through its ports. Users can't see which devices are reachable. The command should also list every device, locally attached or behind a port, with its name, VID and path.

Right now the command writes "Net:" plus the net name, walks the hub tree with netWalker starting from Net.MasterHub, and then calls onComplete. The devices the net discovers through its ports live in its topology, Net.Map, and nothing prints it. The topology may also be stale when the command runs. So I want to refresh it first and print only once the refresh finishes. That means passing a callback to Net.Map.refresh instead of reading the map right away. I don't know whether refresh calls back synchronously. If it doesn't, the map output may appear after onComplete fires, and that ordering still needs a look.

For the printing I'll add a mapWalker helper next to netWalker that reuses the same tabs and generateLine helpers, so the lines match the tree's formatting. It writes a "Map:" header with map.Net.Name. Then, for each entry in map.AllDevice, it writes one indented line. The description name is included only when Description isn't null, followed by "VID:" with dev.Card.VID and then dev.VirtualPath. A test should check that a device with no description still prints its VID and path. It should also check that both local devices and devices behind ports show up.